The image packet class keeps its five-byte trailing field in a member called `l`. The name says nothing about what the field is, and it reads like the digit 1 next to the `.Length` calls that surround it. The string getters also each assign a temporary only to trim and return it. Clean this up so the trailing slot has a descriptive name and the getters read more directly. Packet layout, the field's initial value, serialization and parsing must all stay exactly as they are, because other code and peers depend on the byte format.

The class lays a packet out as a series of fixed byte arrays: sender and receiver ids, a header, a 50-byte file name, a 5-byte `length` array, and a 5-byte slot initialised from the UTF-8 bytes of "12345". The image bytes come last. The byte constructor copies incoming data into each array in turn, including that last slot, and everything after the header becomes the image. The packet builder writes the arrays back in the same order, and the total-length property adds up all of the array lengths. The trailing slot is named `l`, which looks almost the same as `1` in expressions like `l.Length` and hides its role as the fixed trailer just before the image. I'll rename it `trailer`. That is clearer than something like `suffix` or reusing `length`, since `length` is already a separate field.

The rename has to reach every use, or the class won't compile. That means the declaration, the BlockCopy in the byte constructor and the count step after it, the BlockCopy and count step in the packet builder, and the sum in the total-length property. The initial value "12345" and the array size stay the same, so the offsets don't move and the header size the comments rely on is unchanged. The field is private, so nothing outside the class can refer to it by name. Still, I should grep the project for any reflection or serialization by field name, even though that is unlikely.

The getters for SendId, ReceverId, the header and the file name each decode the bytes into a local `str` and then return `str.Trim('\0')`. I'll fold each one into a single return expression. The behaviour stays the same: UTF-8 decode, then strip the zero padding from both ends. The comment about zero padding stays on the SendId getter. I'm leaving the misspelled `receverId` and the matching property alone. That name may be public API, and renaming it belongs in a separate change.

No behaviour should change, so a test should pin the byte format. Build a packet, serialize it, and check that the trailer sits right after the file name and before the image and still holds the bytes of "12345". Round-trip an array through the byte constructor and confirm each getter returns the same trimmed strings. Check that the total length is unchanged. Also check that the smallest input, where the image comes out empty, still parses.